The tracking chart page breaks in two ways. When it is opened without the tracking date range and site ID in session, for example after the session expires or on direct navigation, it throws instead of just showing nothing. When the chart's maximum value is below 5, the graph XML carries decimalPrecision twice, so the small-value decimal setting may be overridden. Also, each set element's attributes run straight into whatever is appended next. The page should load quietly when session data is missing and emit clean, unambiguous chart XML.

Page load reads the request id and then unboxes Session["Track_Start"], Session["Track_End"] and Session["Track_ID"] directly into DateTime and int. If any of these is null, which probably happens after a session timeout or when someone opens the page directly, the unbox throws. I'll return early when any of the three is null. That matches how the page already behaves when there is simply no data, and it avoids inventing a default date range. Redirecting back to the query page is another option, but a silent return is the smallest change that stops the exception.

In the graph header, the fmax < 5 branch adds decimalPrecision='2', and then the shared attribute string always adds decimalPrecision='0'. That is a duplicate attribute. The charting component will either reject it or take one of the two values, and it may well be the '0' that wins, which defeats the small-value branch. I'll drop decimalPrecision from the shared string and add an else branch that supplies '0', so every graph gets exactly one precision: '2' when fmax is below 5 and '0' otherwise. The other shared attributes, including yAxisMinValue='15000', stay as they are.

Each set element's format string ends right after the hoverText quote. Whatever is appended next can then be glued to that quote. I'll add a trailing space so that anything appended later is separated. A test should check three things: the page doesn't throw when session keys are missing; there is exactly one decimalPrecision for fmax values on both sides of 5; and the emitted set elements are well formed.